The group membership condition's description is built by comparing IsOperator against ADM_ISOPERATOR_EQ and ADM_ISOPERATOR_NEQ. These names don't match what the other business-rule conditions use for "is" and "is not". The description should read correctly, and the condition should use the same operator names as its sibling conditions.

Right now the description getter picks one of four templates, based on IsOperator and CheckDirectMembersOnly, and falls back to the unknown-operator text. It tests IsOperator against ADM_ISOPERATOR_EQ and ADM_ISOPERATOR_NEQ. The related conditions are being brought onto a single pair of names: trustee membership, manager, M365 account, object comparison and mail-enabled. Each of them used one of several spellings, such as admIs, ADM_IS, ADM_NOT and ADM_OPERATOR_IS. They now all use ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT. Those two names are what I switch to here. I am not adding a mapping or an alias for the old EQ/NEQ names.

Every other operator value must still produce the unknown-operator text, and the direct/indirect split must stay the same. I should check whether this condition's evaluation path in the same file also compares against the old names. I should also search the rest of the project for remaining old spellings. A test should check all four descriptions for IS and ISNOT, with and without direct membership, plus the fallback for any other value.